When a player drags one soul onto another and confirms a combine or eat prompt, the request can go out with the wrong target soul, or fail, if the target slot changes while the confirm dialog is open. The target's id is only read when the player presses OK, not when the drop happened, so a refresh or another move in between can swap or clear that slot. The confirmed action should always apply to the soul the player actually dropped onto.

In the drop handler, `id`, `toRepos` and `since` are all read into locals when the drop happens, but the target soul's id is not. The OK callbacks passed to `ShowOkCancelAlert2` for "SoulCombine" and "SoulEat" read `component.data.id` inside the lambda, so they use the target item's data as it stands when the player confirms. The dialog is modal from the player's side, but the item's data can still be replaced or set to null in the meantime, probably by a bag refresh or server push. When that happens the request carries a different soul's id, or the lambda throws on a null `component.data`.

The fix is to read the target id once, next to the other locals, and have both lambdas use that captured value. I guard it with `component.data != null ? component.data.id : 0`, because the same handler also covers the empty-target case, where `component.data` is null. In the combine and eat branches the target is known to be non-null at drop time, so the captured value is always the real id there. I could instead capture the whole `component.data` object, but a plain `uint` cannot change under us, and it matches how `id` and `toRepos` are already handled. `toRepos` was already captured, so after the fix the request carries the repository and id from the same moment. Nothing outside this handler needs to change.

A test should open the combine and eat confirmations, then replace or null out the target item's data before confirming. It should check that `request14` and `request4` receive the original target id, and that no exception is thrown.